When I create a new inflow in the Inflow Editor and press OK, it shows up in the project. It is not written to the database, though, so the new inflow disappears unless something else later triggers a save. Accepting the dialog should save the new inflow right away.

Right now this branch builds an empty TimeSeriesGroup and opens a CollectionEdit dialog on it. The group is added to Project.Inflows only when ShowDialog returns true. The comment already says this branch does not save. So the group sits in the context as an unsaved addition, and it is lost if the user closes without some other save path running. The fix is to call Project.DBContext.SaveChanges() right after the Add, inside the OK branch. Cancel must stay as it is: nothing is added and nothing is saved. The comment needs updating so it no longer says the branch does not save.

I am saving inside the OK branch rather than before the dialog opens, because saving earlier would write empty groups when the user cancels. One side effect needs a look: SaveChanges probably also writes any other pending edits in the context. A test should confirm that OK writes the group to the database and Cancel writes nothing.